When the model calls a tool during a chat, the user sees nothing of it. The function-invocation filter reads the plugin and function names and then throws them away. Each tool call should appear in the chat as it happens, labelled "Plugin-Function", so users can follow what the assistant is doing.

Right now LogFunctionFilter reads context.Function.Name and context.Function.PluginName into discards and then awaits next. The names are known at the moment of the call, but nothing passes them on. The UI needs a way to hear about each call. I'll give the filter a notifier through its constructor and call NotifyToolCall with "PluginName-Name" before awaiting next. That is the same name the model uses, and sending it before next means the entry appears while the function is running, not after it finishes. I'll leave the rest of the filter as it is.

The filter is resolved from the kernel builder's own service collection. So KernelService has to register the notifier instance there with AddSingleton, or LogFunctionFilter cannot be built. The view model subscribes to ToolCallReceived. Calls may arrive off the UI thread, so it should marshal to the UI thread before adding the message. A test should check that invoking a kernel function raises exactly one notification with "Plugin-Function", sent before the function runs.